The toolbar, navigation tree and application panel can currently be restyled and trimmed through their configuration tables: a BACKCOLOR entry recolours each area, and a toolbar entry named after a button with "false" hides that button. We no longer want to support these overrides. Colours should stay at the standard appearance, and toolbar button visibility should depend only on the built-in rules (offline hides the communication buttons; PrintParameter is hidden when the function is not printable). The cyclic refresh interval for the toolbar must keep working. Configurations that still contain the dropped entries must not change the GUI.

Today the toolbar's configuration loop first looks up each key with FindButton, a case-insensitive match against m_Buttons. If a button matches and the value parses as a Boolean, the button's Visible is ANDed with it. If no button matches, it falls to a Select Case that handles BACKCOLOR, which sets both Me.BackColor and m_ToolBar.BackColor through CGUIHelpers.ColorFromConfiguration, and ConfigKeyCyclicRefreshInterval. The navigation and application areas each have their own SetConfiguration that handles only BACKCOLOR, on m_Tree and m_Panel. Each area reports unapplied entries as unknown or invalid.

For the toolbar I am reducing the Select Case to the cyclic refresh interval alone and deleting FindButton, since nothing else will call it. A leftover BACKCOLOR or button-name entry then lands in Case Else, gets bUnknown set, and goes through the existing reporting as an unknown entry for the eToolbar table. Nothing changes visually. I'm keeping that report rather than adding a silent skip, because it tells whoever maintains the configuration that the entry is dead. The SetConfig doc comment loses its sentence about hiding buttons by name.

In the navigation and application areas, BACKCOLOR was the only supported key. So I'm removing their SetConfiguration methods and the calls from the SetNavigationConfig and SetApplicationData handlers outright, rather than keeping an empty loop that only reports every entry as unknown. The consequence is that entries in those tables are now ignored without any message. That differs from the toolbar, and it is acceptable only if nothing else is expected to live there. Once the methods are gone, the System.Reflection and Tracing imports in those two files become unused, so they come out too. I still need to check whether ConfigurationEntries on the event data classes and ColorFromConfiguration have other users. If not, they are probably dead too.

Tests should pin down several things. A toolbar configured with BACKCOLOR keeps its default colour and produces the unknown-entry report. A button-name entry set to "false" no longer hides the button. A positive refresh interval is still applied, while zero or a non-numeric value is still reported as invalid. The offline and printable visibility rules behave as before. BACKCOLOR in the navigation or application configuration leaves the tree and panel colours untouched.